The head-unit firmware update and heater naming have four problems. Heater names such as "Heat L12" are read with the wrong chirality, because the character after the L/R letter is taken as the side. A firmware block whose returned CRC does not match is still reported as confirmed. A failed init-packet CRC check is ignored, and the update carries on. If the device disconnects during a chunk write, the retry loop keeps retrying forever. Corrupted or broken updates should fail clearly and early instead of going on or hanging.

For chirality, the code checks that `localName` is longer than "Heat L" and then indexes at `"Heat L".Length`. That is the position just after the side letter, so for "Heat L12" `Chirality` becomes '1', and both Left and Right end up false. The letter sits at `"Heat ".Length`, so I'll index there. The length guard stays as it is. The later split on the chirality letter depends on this value being correct, so a test should check that "Heat L12" and "Heat R3" give the right side and the right remainder.

On the DFU side, the block CRC handler logs "CRC received" and always calls `firmwareBlockCrcSequence.OnNext`. It never compares `CRC` against `expectedCRC`. On a mismatch I'll call `OnError` with an exception that names the block, then break out, so whoever awaits the sequence sees the failure. I'm not trying to resend the block inside the notification handler. The init-packet wait awaits a `bool` from `initPacketConfirmedObservable` and then discards it. I'll capture that value and throw when it is false, before the execute command (0x4) is written. The existing 2000 ms timeout path stays as it is. I still need to check how the caller reacts to these new exceptions, so the user gets a sensible error.

The chunk write loop catches every exception, moves `i` back by `mtu` and increases the delay, with no retry limit. After a disconnect this never ends. Adding a retry cap would still waste time on a device that is gone. Instead, I'll rethrow when `bleDevice?.Status` is not `ConnectionStatus.Connected`. A null device also rethrows, and transient failures while connected still retry. Tests should cover a CRC mismatch on a block, a false init confirmation, and a write failure after a disconnect, each of which must end the update with an error.